A QTE prompt can report its outcome more than once. After it has already succeeded or failed, a later call can fire the result event again and restart the result animation. Each prompt should report exactly one outcome, whichever comes first.

Right now `Fail()` and `Success()` on `QTEPrompt` each invoke `OnResult`, set their animator trigger and schedule `Destroy` with the current state's length. Nothing stops a second call. The object stays alive until that timed destroy, so a subclass can still call in after the outcome is decided. The mash prompt's drain reaching zero or its timer running out are probable sources. Listeners then see two results, possibly conflicting ones, and the animator gets both "success" and "fail".

I'll add a single `hasResult` flag to the base class. Both methods return early once it is set. I'm not patching each subclass's call sites, because a guard in the shared methods covers every prompt type, including ones added later. The first result wins, even if the second would have been the other kind. A test should drive a prompt to one outcome, provoke the other, and check that `OnResult` fired only once with the first value.